The statistics and disability (NPN) report tests seed the disability degree in PracownikNpn.stopien as descriptive text such as "1 - lekki", "2 - umiarkowany" or "3 - znaczny". Real records probably hold only the degree code ("1", "2", "3"). So the tests run against data the application would not produce, and they confirm a label in the report output rather than what actually flows through. The fixtures and expectations should use the bare code so the reports are tested against realistic data.

Right now the periodic-status statistics test, the Niepelnosprawni test and the Z-05 test in a sibling file all insert rows into dbo.PracownikNpn with stopien set to a code plus a Polish label. Niepelnosprawni then asserts that the NPN row in ds_personel carries "1 - lekki" next to symbol "N1" and npn_od 2034-02-01. That assertion only holds because the report copies stopien through unchanged. It says nothing about how real data looks. If the column is meant to hold a short code, probably with the label coming from a dictionary or the UI, these fixtures are out of step with the schema. They may also stop inserting at all if the column is narrowed or constrained, which still needs a look.

I'll keep the fix to the test data: '1', '2' and '3' in place of the labelled strings, wherever the tests insert into PracownikNpn. I won't teach the report to strip labels from stored values, because that would be working around data the application should never write. The Niepelnosprawni expectation changes to match, so the NPN row must show "1" as stopien. The other checks stay as they are: symbol N1 is chosen over the older N0 record that ended on 2033-12-31, npn_od is 2034-02-01, and NPN_filtry data_od is 2034-03-01.

In the other test file, the Z-05 fixture needs the same change, with '1' for its NL record. While I'm there, I'll tighten the civil-contract printout check so both the "Dane umowy cywilno-prawnej" and "Umowa cywilno-prawna" previews are asserted together. Both must show their titles and "Zleceniobiorca Zbigniew" in UCP_naglowek. I'll also grep for any other test that still seeds a labelled stopien.